Several test classes (CaptionsTests, StoreQueueTests, WhiteboardRecordingTests) each repeat the same dance. VideoOpter runs ffmpeg.exe from the program's folder, but under the test host that folder is the SDK's, so each class copies the build's ffmpeg.exe there, remembers whether it did, and deletes it afterwards. The same goes for the little .pptx deck builders copied between PowerPoint tests. The duplication should be folded into one shared piece for each, with test behaviour unchanged.

Right now CaptionsTests keeps a hostFfmpeg path under Application.StartupPath and an ownFfmpeg flag. In its constructor it copies ffmpeg.exe from AppDomain.CurrentDomain.BaseDirectory if none is there, and in Dispose it deletes the file only if the class itself made the copy. StoreQueueTests and WhiteboardRecordingTests carry word-for-word copies of this. I want one small disposable helper holding the path and the ownership flag. It copies in its constructor and deletes in Dispose only when it owns the file, so that a real ffmpeg.exe already in the host folder is never removed. Each test class then keeps a readonly field initialised with it and calls its Dispose in its own Dispose. I'm keeping the field initialiser rather than moving the copy into the constructors. The copy then still happens before the constructor body, which is at least as early as it ran before. Ordering against the database path and user-info setup doesn't matter.

I also want the hand-rolled Deck builders in the two PowerPoint test files replaced. They should call the existing click-animation builder, made internal static with the folder as a parameter. Deck(folder, 0, 0, 0) gives three slides without click animations, which probably matches the old Deck(3). What the tests should still pin down is simple: ffmpeg runs in the recording and queue tests, and a pre-existing host ffmpeg.exe survives a test run.